The graphic operation mode's two main states are simply called Draw and Edit. In the view models that handle mouse and keyboard input for graphics such as profiles, scale bars, text boxes, aligned rectangles and relative points, those bare words do not say which kind of drawing or editing is meant. The values should carry names that clearly say they concern drawing and editing graphics. Every view model must keep behaving exactly as it does today. The renaming matters so that these mode checks read unambiguously as the code grows.

This view model switches on OperationMode in its mouse handlers. In Draw, a press takes a fresh baseline handle from GetNextDrawingHandle and a move calls DrawGraphicElement. A mouse up first sets firstPointSet and, on a later release, secondPointSet. Once secondPointSet is true, it switches OperationMode to Edit, clears CurrentDragHandle, calls RecalculateRotation and notifies profileGraphics with Drawing | DrawingFinished. In Edit, a press only resets GeometryChanged, and moves and releases act on CurrentDragHandle when one is set. The baseline reshape, which polls the modifier keys from the keyboard, returns early unless profileGraphics is non-null and the mode is Draw. None of this logic is wrong. The only problem is that the members Draw and Edit are too generic to show that they mean drawing and editing graphics.

I am going to rename the members to DrawGraphics and EditGraphics and change every use to match. I could keep Draw and Edit as aliases with the same underlying values, perhaps marked obsolete. I decide against that. Two names for one value make enum-to-string output ambiguous, and it leaves a switch open to a duplicate-label error if someone later mixes the old and new names. A clean rename keeps each value with a single name, and the compiler will find every place I miss.

The enum definition itself has to change, and so does every consumer. Besides this file, that includes the text, scale bar, aligned rectangle and relative points view models, and probably other places that compare against or assign these modes. One thing still needs a look: whether the mode is ever persisted, bound in XAML or serialized by name. If it is, the rename would break stored values or bindings by string, and those need updating too.

Since this is a rename and no logic changes, the tests should pin down that behaviour is unchanged. In draw mode, the second release should move the element to the edit mode, clear CurrentDragHandle and raise the finished notification. In edit mode, a press should reset GeometryChanged. The baseline reshape should do nothing outside draw mode. The build succeeding with no leftover references to the old names is the main check.